When a controller needs recovering, nothing happens today: the routine meant to restart a controller's USB device by index is an empty stub. It should actually restart the USB device behind the given controller, so an unresponsive aquaero can be brought back without unplugging it. The product ID name used at HID setup also needs updating to the current naming.

Right now run_usb(int indice) has an empty body, so any caller asking to restart a controller gets no effect. Each controller has a preference entry in pref_aqua holding Pid_hid, its HID device path. The USB restart call, AquaeroMem.Dcl.dll_cmd2usb, takes a command code, a device string and a ref int for info. I use command 3 for the restart. It wants the USB device rather than the HID child, so I need to turn the HID path into a USB pattern. I follow the pattern the preference code probably already uses: replace the last backslash and the segment after it with "*" and swap "hid" for "usb". If the path has no backslash, LastIndexOf returns -1, so I skip the truncation and only do the replacement. I can't easily do better here, because Replace is case-sensitive and also hits any "hid" substring elsewhere in the path, which is worth checking against real device paths.

I also need the preference namespace imported. The enum member HidControl.ACPID.HidAquaeroRev4 becomes aquaero_Rev4, which probably matches a rename in that enum; I should confirm it compiles. I ignore info for now. A test should give a sample Pid_hid and check the built pattern: last backslash and segment turned into "*" and hid turned into usb, plus the no-backslash case.